Oracle packages and nested procedures are formatted wrongly. A CREATE PACKAGE or PACKAGE BODY is treated as a plain DDL statement. The procedures and functions inside it are not recognised as headers, and neither are those declared in a block's declarations. The package's END is not matched to anything. Members should indent under the package's IS/AS, and the final END should close the package.

Today the SPHeader regex lists only match create/alter procedure or function, Oracle's editionable variants, and triggers. A package is matched only in DDLMaster as "create ... package( +body)?$", which leaves it an ordinary DDL start, so nothing opens a block for it. Inside the package body, or in a procedure's own declarations, "procedure foo" or "function bar" has no create prefix, so it matches no header pattern. Its IS and BEGIN then fall apart structurally. I want the package header to be a header like a procedure's, so I add a CREATE_PACKAGE pattern next to the generic procedure and function headers here and drop the DDLMaster entry. In the Oracle list I also add bare "procedure +\S+" and "function +\S+" as PROCEDURE_HEADER and FUNCTION_HEADER.

The bare patterns only make sense with the structure side. SPHeaderStructure has to keep the package's IS/AS on the stack as open declarations and stop unwinding at it when a new header comes. SPSFlowControl has to align member headers one level in and let an unmatched END close the package. Tests should cover a package spec, a package body with nested procedures and functions, a nested function in a procedure's declarations, and the END label.